When the saved offer data is corrupt, for example truncated JSON, loading the offers does not recover. Only a bad cast falls back to the defaults. A corrupt save should restart the offer cycle from the first offer, the starter pack, instead of leaving the offers broken.

Load parses the saved offer string and copies currentPos and orden into datas. The catch only handles InvalidCastException. Any other parse failure, such as a truncated array like the one a half-written save leaves, gets past the catch and never reaches LoadDefault. Only that one exception type gets the warning and the reset. I'll catch Exception so every malformed save logs the same warning and calls LoadDefault. I won't add more exception types one by one, because no parse failure here needs different handling. The test should save a truncated string under the offer key, restart, and check that the current offer's creditStore is CreditStore.PACK_STARTER.

Nearby, when the current offer is unavailable, the code calls MoveNext and then falls through to the timer restart for "the new current offer". MoveNext probably already sets up the timer for the offer it moves to, so falling through restarts it a second time. I'll return right after MoveNext. I still need to confirm that MoveNext handles the timer in this path.